Two local variables in the EDIFICE layout code have names that no longer describe what they hold, which makes the DataRecall2 layout hard to follow. The control fetched for CateId.DataRecall2 is called secondLine1. The tap area over the balloon-selection title is called secondLine2BlnView2TapArea, even though it sits next to balSelectView and balSelectViewTitleHeight. I want both renamed to names that match their purpose and the names around them, so readers can see what each layout call targets. Layout flags, bounds and behaviour must stay exactly the same.

In the category-bar setup, the item for CateId.DataRecall2 is fetched from mCategoryItems. It gets AbsoluteLayoutFlags.All and proportional bounds of x 1.0, y 0.0, one third of the width and half the height. The local is named secondLine1, which says nothing about the DataRecall2 cell the comment above it describes. It is a single throwaway reference, so a plain name like control is enough. The comment already explains which item it is.

Further down, in the DataRecall2 detail layout, the label LabelId.DataRecall2_BlnSelectViewTapArea is fetched from mDetailLabels. It gets flags None and bounds at the balloon's position, balSelectViewWidth wide and balSelectViewTitleHeight tall, so that only the title is tappable. The local is named secondLine2BlnView2TapArea. Its neighbours are balSelectView and balSelectViewTitleHeight, so balSelectViewTapArea fits the pattern and matches the suffix of the label ID. I am not renaming the LabelId or CateId enum members. They are probably referenced elsewhere, and this job is only about readability inside these methods.

Before renaming I need to check that nothing in either method scope already uses control or balSelectViewTapArea. If the DataRecall1 method declares a similar tap-area variable, that is fine because it lives in a different method. Every use of each old name has to change so the code still compiles; the uses I can account for are the flag and bound calls right after each fetch. No other files need changes. Behaviour is unchanged, so there is nothing new for a test to check. The useful checks are that the build succeeds and that the DataRecall2 cell and the title tap area render and respond as before.